The host MAC returned for multicast discovery can come from the loopback interface. Loopback has no real hardware address, so it can yield an empty string. The host MAC should be taken from the first up, multicast-capable interface that is not loopback. It should be null only when no interface qualifies.

GetMacAddress walks NetworkInterface.GetAllNetworkInterfaces() in enumeration order. It returns the colon-separated physical address of the first interface that is Up and SupportsMulticast. The comment on it already admits the flaw. Loopback is up and can report multicast support, so on some machines it wins. Its GetPhysicalAddress() bytes are empty, and the method then returns an empty string. That empty string goes into discovery requests as the host MAC, so responders probably cannot address replies back to us. I could check for an empty byte array after the fact. Filtering on NetworkInterfaceType.Loopback in the same condition says the intent more directly, and it keeps the "first qualifying interface" order intact.

When only loopback is present, the result is now null instead of an empty string. Callers probably need a look to make sure they handle null. I will also update the method's comment.

Other discovery work is landing alongside this:
- The timeout constructor of MulticastAutoDiscover now sets DeviceClass to Slice6Air.
- The tests build the device-class request from the responder's actual port.

A test of this method itself depends on the host's interfaces. The useful check is that the result is never an empty string: either null or a colon-separated address.